The game state names used across the project no longer agree with one another. In the player manager, joining is gated on being in the adventure or arcade states, a player's default mode is a "none" state, and bot AI is picked from states called obstacles, paint and adventure. Other scripts use yet different names for the same states, and the two team values used to shuffle players into two teams may not match either. The code needs to use one consistent set of state and team names, so that it builds and so that joins, AI assignment and team shuffling still work in the same places.

Right now the update loop lets new players join when a match has started (gameModeState.GetStartedMatch()) or when the state machine is in GameStateType.Adventure or GameStateType.Arcade. SpawnPlayer defaults its gameStateType to GameStateType.None, and SpawnDummyPlayer passes None to AssignAIForMode. AssignAIForMode maps CaptureTheFlag, Obstacles, Sumo, Paint and Adventure onto the matching PlayerAI components. ShuffleTwoTeams sets players to TeamID.TeamA and TeamID.TeamB in turn. The trouble is that each script has its own names for the same states. Quest uses GSOverworld, the pause menu uses QuestGameMode, and BugSpawn, CrabManager and PlayerPoundState use BugBounty, ChickenDinner and Score. Those references cannot all resolve against a single GameStateType.

I am putting all of them on one enum. It has NONE as zero, so it is still the default for "no state" and "no requested mode". Then come the menus, the walkable hub states, the adventure scenes, and the arena block from ArenaModeSelect through PaintBall to Soccer. In this file Adventure becomes Overworld, because that is the hub where PlayerAIOverworld belongs. Arcade becomes ArenaModeSelect, the lobby where players should still be able to join. Obstacles becomes Coinz, which matches PlayerAICoinz, and the other scripts also point their critter-coin logic at Coinz. Paint becomes PaintBall, and None becomes NONE. I considered keeping the old names as aliases with the same numeric values. I decided against it because the enum's contract is one value per concrete GameState class, and the state manager builds class names from the value names, so an alias would name a class that probably does not exist.

Some cases have to keep behaving as before. A dummy player gets NONE and still falls through to the default branch of AssignAIForMode. CaptureTheFlag and Sumo keep their names and their cases. Soccer has no AI case, so it goes to default just as any unmapped state did before. TeamA and TeamB become Red and Blue. That only works if the TeamID definition uses those names, which I still need to check along with any other scripts that use the old team names. I also need to look over the remaining callers of GameStateType that this pass does not cover.

A test should check that joins are accepted in Overworld and ArenaModeSelect and in a started match, and rejected elsewhere. It should check that each of Coinz, PaintBall, Overworld, CaptureTheFlag and Sumo attaches the right PlayerAI component, and that NONE attaches only the default one. It should also check that ShuffleTwoTeams alternates Red and Blue over the shuffled list.